When the image is shown at a DPI other than 96, the exam screen crops its highlighted regions wrongly near the right and bottom edges. A region near an edge can be cut too short, skipped, or run past the bitmap. Crops should stay inside the real image bounds at any DPI.

Right now the source rectangle is built by dividing the corrected region's coordinates by x_dpi_rate and y_dpi_rate. The edge clamp after that is different: it compares sourceRect.X + sourceRect.Width against vm.Image.Width and Y + Height against vm.Image.Height, with no division. So the rectangle is in bitmap units, but the bounds it is checked against are in the image's own units. When the rate is not 1, the clamp uses the wrong limit. If the rate is above 1, an overhanging crop can get through. If it is below 1, a valid crop gets trimmed or dropped.

I will divide the image width and height by the same rates in both the comparison and the trimmed size, so everything is in one unit. The check that skips the region when width or height ends up zero or less stays as it is. A test should use a non-1 rate with a region that crosses the right and bottom edges. It should check that the crop ends exactly at the scaled image edge, and that a region starting past that edge is skipped.